The level editor only accepts block placements inside a fixed 10 by 10 area, no matter how big the board actually is. On boards of any other size, clicks inside the board are wrongly rejected or clicks outside it are wrongly accepted. Placement should follow the board's real dimensions.

When an object is selected (miSelectedIndex != -1), the click handler in GameManager checks the clicked coordinate against hard-coded bounds. It requires x and y to be at least 0 and below 10, then instantiates the object at the floored cell plus 0.5. The board's size lives in mTileManager as NumberOfColoumn and NumberOfRows, so the literal 10 drifts from the real grid whenever those differ. I'll bound x by NumberOfColoumn and y by NumberOfRows. Keeping the axes straight matters, because swapping them would only show up on non-square boards. The lower bound stays at 0 and the comparisons stay strict, so a click exactly on the far edge is still rejected.

The scene setup code has the same magic-number habit, with 6 block types and 16 popups. Sizing those arrays from marrBlockNames.Length and reusing _oarrPopup.Length in its loop fits the same cleanup. A test should use a non-square board, for example one with more columns than rows. It should check that a click just inside the last column is accepted, that a click at exactly NumberOfRows on y is rejected, and that negative coordinates are rejected.